The calibration chart print in the CMS view model goes through the FWA print entry point, but the surrounding flow tracks an ILS print: the progress dialog expects ILS results and the start callback records the ILS task type. The print should start through the ILS entry point so the request matches the flow that handles its results.

In this block, a CalibProgressFactory is created with PROGRESS_TYPE.FWACREATION_PRINT, and its ShowDialog result handler is attached first. That handler receives every outcome, from OK to ILS failures. After that, ResourceProxy.CalibFWAPrintChartStart is called with modDict. Its callback only notes the ILS task type on a successful start. So everything downstream assumes an ILS print, while the start call targets the FWA path. The fix is to call ResourceProxy.CalibILSPrintChartStart with the same modDict and callback signature. I also need to update the comment that names the start method so it stays accurate.

I am keeping PROGRESS_TYPE.FWACREATION_PRINT and the 0–8 range as they are. Whether that progress type suits an ILS print still needs a look. I also need to confirm that CalibILSPrintChartStart exists on ResourceProxy and accepts the same modDict keys. A test should check that this action reaches the ILS start and that its results and failures come back through the progress dialog handler.